Two model objects that deserialize from identical JSON don't compare equal when the payload carries fields the model doesn't declare. This is because the extra-properties bag only matches when both sides share the same instance. Equality and hash codes should depend on the contents of those extra fields, so they are reliable in comparisons, dictionaries and sets.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. As a result, two separately deserialized objects with the same unknown fields come out unequal and hash differently. The comment above the return even says that AdditionalProperties compares "only by reference". The data lives in `_jsonExtensionData` as JSON tokens, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The comparer's hash is consistent with DeepEquals, which a hand-rolled dictionary comparison would have to get right on its own. Both sides being null should still count as equal. The existing `AdditionalProperties != null` guard on hashing stays as it is, though I'd like to check that it agrees with `_jsonExtensionData` being null.

Many model classes repeat this same pattern, so I'll apply the fix to all of them and drop "only by reference" from the comment. Tests should deserialize the same JSON with an unknown field twice and assert the two results are equal with equal hashes. They should also check that a different value in that field makes the objects unequal.